When extracting a downloaded zip fails partway, for example because the target folder cannot be deleted or a file cannot be written, the zip file stays open and locked. Later attempts to delete, replace or re-extract it then fail. The archive should always be released, whether extraction succeeds or not.

Right now the code opens the archive with ZipFile.OpenRead and then deletes dirPath if it exists. Only after ExtractToDirectory returns does it call archive.Dispose. If Directory.Delete or the extraction throws, control goes straight to the catch block and the Dispose call is skipped. The file handle on zipPath then stays open until the finalizer runs, which is probably what leaves the zip locked for any retry or cleanup. I'm wrapping the archive in a using block so disposal happens on every path. I prefer that to adding a finally, because it keeps the existing catch as is.

Calling Dispose again inside the block is harmless, because disposing a ZipArchive twice does nothing. I'm leaving that call in place to keep the change small. The delete-then-extract order stays the same, and so does the comment explaining why.

A test should force the extraction to fail, for instance by holding a file open inside dirPath. It should then check that zipPath can still be deleted or opened again right away.